There is no test for what the main menu shows when the series API becomes unreachable after login. The menu should say plainly that no series list is available, "Seri listesi yok (API)", and show no rows. Players should not see a blank or stale list, and this behaviour needs protecting from regressions.

The journey tests already drive the game through TestGame. They type into authLoginUser and authLoginPass, click authLoginButton, and wait on labels. None of them covers the series request failing after a successful session check. I add a J9 case that logs in as oyuncu and waits until the output contains updateLabel. It then runs one UnityPlayer.Frame and sleeps briefly, so the session check has probably returned and the series list request is next. At that point it disposes game.Server to make the API unreachable.

The timing is the delicate part. If the server goes down too early, the failure lands on the session check instead of the series call, and the test checks the wrong path. The short sleep is a pragmatic guess, not a guarantee, so it may need tuning if the test turns out flaky.

The assertions pin two things. menuStatusLabel must read "Seri listesi yok (API)", and the menu output must contain no "row 1", so that no partial or cached list is rendered.